The object model in Modes.BusinessLogic exposes the object type twice: as IdObjectType and as IdTypeEquipment, which just mirrors it. Two names for one value confuse readers and callers. The type should be kept under a single name, IdTypeEquipment, the one matching the planned schedules terminology.

Right now the constructor stores the idObjectType argument in an auto-property IdObjectType. IdTypeEquipment is a read-only property whose getter returns IdObjectType, and its doc comment says it is the same value. The alias adds nothing but ambiguity about which name to use. I keep IdTypeEquipment because its name matches the term in the comment, "type of object as in planned schedules", and drop IdObjectType. I turn IdTypeEquipment into an auto-property with a private setter and assign it in the constructor. The constructor parameter stays named idObjectType, so construction call sites are unaffected.

Removing a public property is a breaking change for anyone reading IdObjectType. Every such reference in the solution still needs checking and switching to IdTypeEquipment, along with any serialization or binding that depends on the property name. A test should check that a constructed object reports the passed type through IdTypeEquipment.